The boss scripts have misspelled and cryptic names that make them harder to read and search. In Boss01 the head and camera switcher is spelled "swithhead" and the chained-strike timer "muilthitdelay". The tutorial popup takes an unclear "lv_" parameter, which is easy to confuse with the dialogue counter lv. The bubble text sits in a one-letter local. Please give these clear, correctly spelled names, consistent with the same cleanup in Boss02 and the other boss UI and attack scripts. Nothing about how the fights play or how dialogue and timing behave should change.

Boss01 drives a dialogue sequence and a boss attack loop. popUpbubble fetches a line with LangueControl.GetBossContent(zone, lv). If the line is not null, it builds a bubble, calls the head and camera selector, increments lv and pauses the maze. The selector is named swithhead, which is a misspelling of "switch". It is also called from the later dialogue-advance path before lv++. In the attack update, a private float named muilthitdelay starts at 0.5f and counts down by dt. When it drops below zero and currenthit is at most 2, boss 2 activates the next attarea entry and resets the timer to 0.5f. "muilt" is a misspelling of "multi".

The confusing parameter is in popUpTutorial(int lv_). It loads "prefabs/event/popup_boss" + (lv_ + 1). The value picks which boss popup prefab is loaded, so it is a boss index and not a dialogue step. Naming it lv_ right next to the field lv suggests a link that does not exist. I'm renaming it to boss. The local s in popUpbubble becomes content, so the null check and the assignment to tutorialtext.text read clearly.

A purely mechanical rename is the right scope. I could tidy the surrounding logic too, for example the hard-coded 0.5f that appears both as the initial value and as the reset, or the i = currenthit copy. But that would mix behavioural review into a naming pass. I'm leaving the values and conditions exactly as they are. The doc comment above lv mentions swithhead by name, so I'm updating that text as well to keep it accurate.

Everything here is private, so the renames stay within the class. I should still look for any SendMessage or string-based invocation using "swithhead" in this class or in EventPopUp callbacks. The popup sets callbackobj to this gameObject, and a string lookup would not fail at compile time. The fields I'm renaming are private, so Unity serialization of public inspector values is unaffected. muilthitdelay is private and not serialized, so no scene data is lost. Boss02 has parallel copies of popUpTutorial, popUpbubble and swithhead, and its isOnLine uses short locals p and pg. I'm renaming those in the same pass so the two bosses stay consistent. BossUI and BossAttackArea have similar one- or two-letter locals, and I'm clarifying those too.

Because behaviour must be identical, a test should pin down the observable sequence and not the names. Showing a bubble should advance lv by one and select the same head and camera per step. The tutorial popup for a given boss index should load popup_boss with that index plus one. For bossid 2, strikes should fire at most three times, 0.5 s apart, through currenthit 0 to 2. A compile check plus a playthrough of each boss's opening dialogue should confirm nothing shifted.